Several test methods in the ZalviTo.Tests suite carry prefixes such as J32_ and J33_ in their names. The prefixes are unclear. They clutter test runner output and make the tests harder to find by what they check. The tests should be named only for the behaviour they verify. Nothing about what they test or how they run should change.

The test class in ZalviTo.Tests has [Fact] methods whose names begin with J32_ or J33_. Examples are J32_ListViewSortsTextNumberAndDateColumns, J33_ListViewCreatorFillsAndUpdatesRows and J33_ImageHelpers. Each prefix seems to group tests by some batch label. That label says nothing about the behaviour under test, and the rest of each name already describes it well. I'll strip the prefix and keep the descriptive part exactly as it is, so ListViewSortsTextNumberAndDateColumns, ControlValuesAndWindowPositionAreSavedAndRestored, ArgumentsProcessAndWaitingWindows, ListViewCreatorFillsAndUpdatesRows, TabPanellingRtbColoringAndDrawing and ImageHelpers become the new names. I could have put the grouping into a trait attribute instead. Nothing here seems to depend on the grouping, though, so simply dropping it is the least intrusive option.

The method bodies stay untouched. They keep their OnSta wrappers, the NLFileCfg temp-file naming and the assertions. Since the tests are found by the [Fact] attribute and not by name, discovery is not affected. The one thing to watch is a name clash: if another method in the same class already has one of the new names, the build breaks. I also need to look for any filter expressions, CI scripts or documentation that select tests by the old prefixed names. No other files change alongside this one, so the renaming stays within this class. No new test is needed. The existing ones should pass exactly as before.